The trim editor's time readout, seek slider and Set start/end controls stay frozen while the preview plays, so you can't mark the current playback point. The recorder's mode tabs also need to offer two fixed choices: capture a source or a process.

Today the constructor hands `_editorPreview.Player` to `EditorPreview` and wires the slider and number boxes. Nothing listens to the playback position, so the editor controls only refresh when the user touches them. I'll subscribe to `PlaybackSession.PositionChanged` and call `RenderEditorControls`. That event fires off the UI thread, so I marshal through `_dispatcherQueue.TryEnqueue` rather than touching controls directly. One thing I still need to check is whether `RenderEditorControls` setting the slider value re-enters `EditorSeek_ValueChanged` and seeks the player back. Each tick would then nudge playback, so that handler probably needs to ignore programmatic updates.

`ModeTabs` currently has no items, yet `OnStartClick` treats the second tab as choosing a process. I'll add two non-closable `TabViewItem`s, hide the add-tab button and select index 0. The localization code casts `TabItems[0]` and `[1]` to set their headers, so the items must exist before it runs; I need to confirm that ordering. UI wiring like this is hard to unit test. The export test should pin that a volume-zero save decodes to all-zero audio.